When the client has completed more stories than the server knows about, the finish timer for the cloud animation fires too early. It fires before the last staggered cloud has even started, so the completion callback runs while clouds are still animating. The timer should fire only after the last cloud has started and finished its show animation.

The finish time is now computed as delay4Anim plus interval4Anim times (cutClientFinish − curServerFinish − 1), plus spineAnim_Show. The stagger starts cloud i at interval*(i+1). So with the existing comment's numbers (delay 0, interval 0.5, show 0.5, server 2, client 5), t comes out to 1.5 s. The comment itself says that total is one interval shorter than the last cloud's start. If the client count is below the server count, the multiplier can go negative, which is why the helper's comment mentions a negative span.

The last cloud has index client count − 1, so it starts at interval*cutClientFinish. The total should be delay4Anim + interval4Anim*cutClientFinish + spineAnim_Show, which is 3 s in the example. The alternative is to keep the difference and only drop the "−1". I don't take it, because the stagger is indexed by the client count, not by the number of new stories. That would only hold if the loop started at the server count, and that loop still needs a look to confirm. Using cutClientFinish alone also keeps the span from going negative for non-negative inputs. So I update both comments: the timing example, and the note in UpdateClientRecordStory about the negative span. A test should check that the watcher duration in milliseconds equals the last cloud's start plus the show time, for example 3000 for the sample values.